In the 2048 mini-game, a reward step configured to pay coins still gives hints when it is granted. The player should get exactly the reward type the step advertises. Coins should go to the coin balance and hints should stay unchanged.

When the 2048 view grants a step's reward, the handler reads `reward.amount` and `reward.type`. It then calls `Save.AddHints(amount)` whatever the type is, and saves before the emit animation. The type is only used as a string for display or logging, so a `RewardType.Coins` step credits hints. The fix is to branch on `reward.type`. Coins add to `Save.coins` and every other type keeps going through `AddHints`. A single `SaveGame()` call still follows the branch, so the grant is stored before the scene load in the animation callback. I am keeping hints as the fallback so that any existing reward types behave as they do now. Other reward types, if there are any, probably need their own branches later.

The test should use a save that already holds hints (10), with the Google-auth prompt event already seen so the flow isn't interrupted. It should set `rewards[1]` on `ViewHandler2048` to 5 coins, leave before any merge, confirm the message, and wait. It then asserts that coins are 5 and hints are still 10. This shows that coins are paid and that hints are not credited by mistake.